In ParseDisconnect, the disconnect reason is held in a local with a generic name, so the warning log and the idle-room check are hard to read. The variable should say what it holds, and disconnect handling should behave exactly as it does now.

ParseDisconnect pulls the optional "reason" field out of the disconnect JObject into a local named text, defaulting to an empty string. It then logs it through Log.Warning and compares it against "Idle channel" and "Idle room" to decide whether to return ChatRoomState.DisconnectedIdleRoom. The name text says nothing about what the value is, so the comparison reads as matching arbitrary text rather than a server-supplied disconnect reason. I am renaming the local to reason. That is the smallest fix. Adding a comment or a named constant would still leave the misleading name at every place it is used.

This is a rename only. The default empty string, the (string) cast, the log message format and its arguments, and the two exact string comparisons stay the same. An absent reason still fails both checks and falls through to the non-idle path, as the existing comment says. Nothing outside the method refers to this local, so nothing else needs to change. The existing tests should still pass: "Idle channel" and "Idle room" map to DisconnectedIdleRoom, and a missing or other reason does not.